The IFC entity classes call the shared field helpers on UtilityIFC.Options through names like hfp, hfs, hgf, hft and hgi. These names say nothing about what the helpers do. Someone reading CylindricalLightSource, SpotLightSource, PositionalLightSource or IfcSurfaceOfLinearExtrusion cannot tell which call splits a record, which parses a reference, which parses a real, and which formats one. That makes round-trip bugs between parsing and STPData hard to spot. The entity code should read clearly at every call site, and existing STEP data must still parse and write exactly as it does now.

Today CylindricalLightSource.Parse splits strDef with hfp and hands the list to ReadFields. ReadFields reads the base LightSourceBase fields, then four of its own. Index5 goes through hfs, and Intensity, Spread and Attenuation go through hgf. STPData writes the same four fields in the same order, each after the lookup 5752 separator, using hft for Index5 and hgi for the three reals. The logic is sound. The trouble is that nothing at the call sites says what each helper does, and the other entity classes use the same opaque names.

I want to give the helpers on UtilityIFC.Options names that describe their job and use those names everywhere. I considered adding wrappers with readable names and leaving the old ones in place. I decided against it because two names for each helper would leave readers unsure which to use, and the old names would keep spreading. So hfp becomes Split, hfs becomes ParseRefValue, hgf becomes ParseReal, hft becomes FormatRefValue and hgi becomes FormatReal. PositionalLightSource's comment also refers to hgg in the base class; it becomes FormatDouble there. This is purely a naming change. Argument order, field order, separators, the 5752 lookup and the array sizes all stay as they are.

Because this is a rename, every caller has to move together or the build breaks. That includes SpotLightSource, PositionalLightSource, IfcSurfaceOfLinearExtrusion and probably many other entity files, plus comments that mention the old names, such as the ones in SpotLightSource and PositionalLightSource. I still need to check the base LightSourceBase and SweptSurface readers. I also need to check whether anything reaches these helpers through reflection or string names, since the compiler would not catch that.

For tests, the useful one is a round trip. Parse a known CylindricalLightSource record, compare its Index5, Intensity, Spread and Attenuation against expected values, and check that STPData reproduces the original text exactly. The same test pattern should cover the spot and positional lights, so any mix-up between the reference and real helpers shows up immediately.